The test comments in this file begin with tags such as "Z1:", "Z2:", "Z3:" and "Z4:". Nothing in the test names or the code explains what these tags mean, so a reader gets a label with no meaning. The comments should describe only what each test covers. That way they make sense to anyone reading the tests, without outside knowledge of what the tags refer to.

Each [Fact] in this test class has a one-line comment above it. It starts with a tag from Z1 to Z4, followed by a short description. Some examples: "Z1: the REST client's create, update and delete against the shop" and "Z4: the sync error log". Two tests share the Z2 tag, one for SyncWeb's channels and one for new customers and orders coming back from the shop. The test method names, such as RestApiCreateUpdateDeleteGiveTheShopsStatusAndBody and WriteLogWritesOneLinePerCellToTheSyncLog, already say what each test does. The description text is useful. The tag is opaque: it points to some grouping the reader cannot see.

I'll drop the "Zn:" prefix from each comment and capitalise the first word of what remains. The descriptive wording stays as it is. I'm keeping the comments rather than deleting them, because they group the tests in a few words, and the only problem is the prefix. No test body, assertion or method name changes, so behaviour is unaffected and no new test is needed; the existing tests should still pass unchanged. Other test files may carry the same kind of tag and probably deserve the same cleanup, but I still need to check them.